When a player moves through the items of the scroll list with keyboard or gamepad, the list does not scroll to follow the selection. Selected items can end up off-screen. The view should keep the currently selected item visible as navigation moves through the list.

The class implements IUpdateSelectedHandler, and its OnUpdateSelected scrolls the rect so the selected item stays in view with a margin of 0.3 of the item's height. That callback never fires in practice. The EventSystem sends update-selected events only to the selected GameObject, and the selected object is an item under the content, not this component. So the scroll logic is correct but dead.

Rather than adding a handler to every item prefab, I'll give this component an Update that reads EventSystem.current.currentSelectedGameObject. When that object is a direct child of sr.content, it calls OnUpdateSelected with a fresh BaseEventData. This keeps to the existing assumption that items are direct children of content. Nested or unrelated selections are ignored, and so is a null selection. A test should check that selecting an item below the visible area moves the scroll so it is in view, and that selecting something outside the list leaves the scroll unchanged. Update probably also needs EventSystem.current to be non-null.